The shapefile form that fills field lists, builds classification ranges and applies labels leaves the .dbf file open when reading fails partway. After a failed range build it also goes on to create ranges from a half-read table, and Crea stays marked as pressed. On the label path the table is probably never closed at all, so the file can stay locked. Labels also do not appear in Times New Roman as intended. I want the table released every time, a failed read to produce no ranges and leave Crea ready to press again, and labels drawn in Times New Roman.

In the field-listing block and in the range-building block, a DBaseTable is opened inside a try, and dbt.Close() is the last statement of that try. If anything throws after the open, such as ReadDoubleAttribute on a field that is not numeric, the catch shows the message and the handle is never closed. In the range block, execution then falls through to the subItemsUnSorted check. That builds ranges from whatever values were read before the error, and bCreaPushed stays set. In the label-confirmation code, the loop fills layer.label.LabelValues with ReadStringAttribute, and that path probably never closes dbt. The font is created with the family name "TimesNewRoman". GDI+ has no family by that name, so it probably falls back silently to a default face.

I will declare dbt as null before each try, assign it inside, and close it in a finally when it is not null. The constructor itself can throw, so Close must not be called on an object that was never built. The same pattern is not yet used where the table view opens its dbf alongside the LoadingBox. In the range block the catch also has to reset bCreaPushed, restore the default cursor and return. I want no partial ranges, and the finally still runs on that return. In the first block the cursor is already reset after the catch, so only the close needs to move there. On the label path I will close dbt right after the read loop, and I will correct the family name to "Times New Roman".

The WaitCursor is only set after a successful open, so an open failure leaves the cursor unchanged, and resetting it is harmless. Tests should check four things. First, that the .dbf can be opened for writing again after a forced read error in each block. Second, that a failed range build leaves no ranges and bCreaPushed false. Third, that the label table is released after confirming. Fourth, that labelFont.Name reports "Times New Roman".